Grid summaries compute the right numbers, but two visible parts are unreliable. The summary footer below the rows can go on showing the old text after a cell edit, even though the summary value itself has already changed. Summaries of type Formula are not computed dependably through an attached UltraCalcManager. A formula that refers to another summary and to a column should give a number, and a bad reference should give the calc error text. These are what users actually see, so both need to work and need tests that check the drawn footer, not only the values.

The only test today checks Sum and Average summaries through grid.Rows.SummaryValues. It edits a cell and adds a column filter, then checks the values again. It never shows a form, so it says nothing about the footer a user sees. It also never touches the calc manager. The values can be right while the drawn text is stale, and a Formula summary can fail with nobody noticing.

The footer is stale because the summary area reuses its existing value elements when it positions children. A cell edit changes the SummaryValue's SummaryText, but the area's child elements are not marked dirty. So the TextUIElement keeps whatever string it was built with. I want to fix this at the point of verification. Before the base VerifyChildElements runs, I walk the area's SummaryValueUIElement children. If any value's first descendant TextUIElement has Text that differs from its value's SummaryText, I call DirtyChildElements. The other option is to dirty the footer from every cell-change notification. That is wider and easier to miss in some path. Comparing the shown text with the current text catches every cause, filters included, and costs only a short loop over the children.

Formula summaries have two problems. First, the summary's and the summary value's ContainsReferenceHelper always delegate to the source column's reference. For a Formula summary, the formula itself lists what it depends on, such as [Total] and median([Price]). Claiming to contain the whole source column probably makes the calc network see a false self-reference. So I make that delegation apply only when SummaryType is not Formula. Second, when the calc manager is set, the existing loop compiles each column's FormulaHolder formula but does not compile the band's summary formulas. I need to add a pass over band.Summaries that calls CompileFormula. Whether other paths, such as adding a summary after the manager is set or changing Formula later, already recompile still needs a look. The test's later change of Formula will exercise that.

For the tests, I first pull the table and grid setup into a shared helper so that three tests can use it. The grid gets Dock Fill and a name. For the footer test I need helpers that walk the grid's UI element tree from DisplayLayout.GetUIElement(true), after a Refresh so the layout is current. They collect SummaryFooterUIElement and SummaryValueUIElement instances and read the TextUIElement texts in order of X and then Y. I assert that there is exactly one footer. I assert it starts at the bottom of the last row's element. I assert each value lies inside the footer and its left edge lines up with the Price cell. With the data 2, 7, 3 the texts should be "Sum = 12" and "Avg = 4". After setting row 1's Price to 10 they should be "Sum = 15" and "Avg = 5". That last check is the one that would catch the stale-text bug.

For the formula test, with an UltraCalcManager, the formula "[Total]*2 + median([Price])" gives 12*2 + 3 = 27. After row 0 becomes 12, the total is 22 and the median is 7, so the result is 51. I compare through Convert.ToDecimal because the calc result may not come back as a decimal. Changing the formula to "[Nope]*2" should give a SummaryText that starts with "#", the calc error, and not a stale number. The calc manager and the form go in using blocks.

One edge case is a value element with no TextUIElement descendant yet. The check must skip it and not treat it as changed, or it would dirty the children on every pass. I also add form.Dispose to the existing test, since shown forms would otherwise stay alive across tests.